The event modules need to build a subject collection from one subject, or from a set of subjects taken as one selection, without stating an I/O style that the subjects already carry. Today every caller must pass an I/O style by hand, which is repetitive and can disagree with the subjects themselves.

SubjectCollection's constructors all ask for an explicit RoutingAssignerArgs.IoStyle, and one of them asserts it is not None. A Subject already exposes IOStyle, so I want two thin overloads: one for a single Subject, and one for an IEnumerable<Subject> fixed to SubjectStyle.Single. Each chains to the existing constructors rather than copying their bodies, so the existing checks still apply. For the sequence, I take the style from the first subject, which needs System.Linq for First().

Edge cases matter here. An empty sequence makes First() throw, not hit the assert. A subject whose IOStyle is None would probably trip that assert if the chained constructor has it. That still needs a look. Mixed styles are not checked: only the first counts. A lazy sequence gets enumerated twice. Tests should pin the inherited style, Single style, and the empty-input failure.